When the storage system updates, the acceleration graphic on the page is rebuilt twice: once when the caching-support property changes and again when SysData changes. The redundant rebuild wastes work and can flicker. The graphic should be rebuilt once per update, driven by the SysData notification.

Helper_PropertyChanged rebuilds the acceleration graphic through SetUpAccelerationGraphic whenever SysData changes. It also calls SetUpAccelerationGraphic in another branch, the one where the page refreshes its DataContext to Helper.Nvcs[0]. That branch probably handles the CanSupportNVCaching notification. SysData is raised after every other property of an update, including CanSupportNVCaching, so the SysData branch already covers that case. The extra call in the caching branch only repeats the same rebuild a moment earlier, against data that is not yet fully updated.

My fix is to drop the call in the caching branch and keep the DataContext refresh there. The alternative would be to keep both calls and guard against repeats, but that adds state to solve a problem that relying on SysData's ordering avoids entirely. I'll extend the comment so the ordering assumption is written down. The ordering itself lives in the helper and still needs a check there. A test should confirm that one update triggers a single rebuild, and that DataContext still points to Nvcs[0] afterwards.